The xref offset command has two cleanup faults. When it rolls back objects it created, any that undo has already erased get erased a second time, and that call can fail. Registry keys opened to save or read the layer preference are never released. The wanted outcome is cleanup that skips already-erased objects and always releases registry keys.

When the command rolls back, it loops over createdObjectIds and opens each one with the third argument of GetObject set to true. That lets an object erased by undo still be opened, but the code then calls Erase on it no matter what. Calling Erase on an object that is already erased is probably what fails here, so I check created.IsErased first and only erase live objects. I still open with the erased flag on, because without it those ids would throw while being opened. I also extend the comment to say the object is not erased again.

For the registry, the write path gets a RegistryKey from Registry.CurrentUser.CreateSubKey and never disposes it. I wrap it in a using block so the handle is released even if SetValue throws. On the start-up read path the key is used inside a try with an empty catch, so I add regKey.Close() after that block. I still need to check how regKey is obtained there, and whether it can be null, before relying on the Close call. A test should undo part of a creation and then roll back without a failure, and it should check that the saved preference is read back correctly.